A slower finish can replace the personal-best ghost. The comparison uses the time of the last interval sample, not the actual finish time, which can fall up to 0.25 s later. Only genuinely faster finishes should overwrite the stored ghost for a level.

At the end of a run, the finish pose is appended straight to CurrentRecording.Segments with CurrentTime. That gives the recording its final pose, but CurrentRecording.Time stays at the last interval sample. The code below then compares that stale Time against the best stored in PBGhost. A run that finishes a tenth of a second behind the best can have its last sample land just before the best time, so it wins the comparison and overwrites PBGhost. The time the player actually took is the finish time.

I could assign Time by hand after the Add. Instead I'll record the finish pose through a recording method, RecordSegment, that also advances Time. That keeps the segment list and Time from drifting apart, so the Time compared matches the Time the DeepCopy stores. I need to check that RecordSegment sets Time to the given time. When a level has no ghost yet, the copy is stored directly as before. A test should record a sample just under the best time, finish 0.11 s later, and assert the stored ghost keeps the original time.